In the options menu, the music and SFX volume sliders jump back to their saved values if any UI refresh happens while the panel is open. Whatever the player picked is lost before Save is pressed. The sliders should keep the player's changes until they save.

UpdateUI always writes PlayerPrefs "MusicVolume" and "SFXVolume", with a default of 0.5f, into MusicVolumeSlider and SFXVolumeSlider. It also refreshes main-menu fields such as TotalPointsText. If UpdateUI runs while the options panel is open, it overwrites any unsaved slider movement with the stored value. SaveOptions then probably reads the sliders and persists the old numbers. I'll guard only the two slider assignments with !OptionsPanel.gameObject.activeSelf. The sliders still pick up saved values whenever the panel is closed, and the other refreshes keep running. The alternative of not calling UpdateUI while the panel is up would also stop those unrelated updates, so I'm not doing that.

I should check that the sliders still show the saved values when the panel opens. That holds if the last refresh ran while the panel was closed, or if ShowOptions refreshes before it activates the panel. The test should set both sliders, let a couple of frames pass so any refresh gets a chance to reset them, then save. It should assert that PlayerPrefs holds 0.8 for SFX and 0.2 for music.